The login dialog's constructor arguments are misleading. The callback named for closing actually runs once activation succeeds and the app moves on. The restore flag really means the dialog is being used to renew from the main window. Callers should read clearly so the two uses are not confused.

Today `Renew` builds a `LoginViewModel` with `showRestore: true` and a `LoginWindow` with a `close:` callback that just closes the dialog. The startup path passes a `close:` callback that calls `OpenFrom(login!, restoreOnly: false)`, which moves on to the main app rather than merely closing anything. The name describes one caller's side effect, not the moment the window fires it. Likewise, `showRestore` names a single visual detail, while the renew path probably changes more of the dialog's behaviour than that. I am renaming the parameters to `opened:` and `renew:` so each call site says what the argument means. Keeping the old names and adding comments would leave the confusion in place for every new caller.

The constructors of `LoginWindow` and `LoginViewModel` have to take the new names, and any other callers need updating. The compiler will flag any missed named-argument call. Behaviour should not change. A test should confirm that the renew dialog still closes after activation, and that startup still reaches `OpenFrom` with `restoreOnly: false`.